When a GPU readback of the camera height data returns an error, the depth request stays marked as not done, and every later depth request is blocked. Only cancellation should block it. A single readback error should log the warning, keep the stale data, and let the next request go through.

In RequestDepthAsync, isDone is set to false before the AsyncGPUReadback request is awaited. When req.hasError is true, the method logs the "Stale data will be used!" warning and returns without resetting the flag. The comment above says isDone stays false after an error or a cancellation, and that later requests are blocked. For an error that is the bug. A transient readback failure locks the height data permanently, while the warning suggests it is only stale for one frame.

The fix is to set isDone to true in the error branch before returning, and to narrow the comment so it only mentions cancellation. I leave the cancellation path alone, since a cancelled token probably means the owner is shutting down. A test should simulate a readback error and check that a following RequestDepthAsync call still issues a new request. It should also check that the existing buffer contents stay unchanged.